Code that holds a DICOM connection only through a general connection interface cannot reach a network association's descriptor, release or abort. File and media connections have no association, so they get no-op or null answers. Network connections must answer with their real association behaviour.

DICOMNetworkConnection derives from DICOMAccessLevelConnection and already implements IDICOMAssociate, the stream interfaces, IDICOMForceReassociate, IImportContext and ISessionID. The base class is being given explicit IDICOMConnection members: a null AssociateDescriptor and empty Release and Abort. Those fit file and media connections, which have no association. The catch is C# interface mapping. Explicit implementations in a base class win unless the derived class lists the interface again. Without that, a network connection seen as IDICOMConnection would return null and silently skip release and abort.

So I add IDICOMConnection to the network class's own base list. The compiler then maps the interface to the network class's public members. That only works if those members exist with matching signatures, which still needs a check. I prefer this to virtual members in the base, because it keeps the base class's no-op answers hidden from its public surface. A test should cast both a network connection and a non-network connection to IDICOMConnection. The network connection should return a real descriptor and actually release or abort. The other should return null and do nothing.